The two minimum-phase helpers, MinimumPhaseBelowFc and its above-Fc counterpart, are hard to read because of their local names. Each keeps its running phase sum in a variable named deltaMagnitude…, and one of them carries a comment apologising that the name is wrong. The weighting value is held in a local spelled "Wieght". Anyone checking these functions against Oldham's equations 8a and 8b has to translate the names in their head. The names should say what the values are: an accumulated phase and a weight. The results must stay exactly the same.

Both functions do the same thing. They turn the frequency into radians, set an accumulator to zero, and walk adjacent pairs in extendedFrequency. For each pair that qualifies they compute a midpoint wMiddle and get a weight from WeightingFunction, passing wMiddle back in Hz. They then add an Eq. (8a) or (8b) term to the accumulator: deltaFreq over deltaAmplitude, times (w/wMiddle) squared, times the weight. At the end they return the accumulator. The accumulator is called deltaMagnitudeBelowFc or deltaMagnitudeAboveFc, but what it sums is phase increments. The comment in the below-Fc function already says so. The weight local is misspelled "Wieght" and starts with a capital letter, unlike the other locals.

The problem is only in the names. The misleading name has to be explained by a comment, and it makes the returned value look like a magnitude difference. I will rename the accumulators to phaseBelowFc and phaseAboveFc, and then drop the apologetic comment because it no longer applies. I will also rename Wieght to weight in both functions. I could keep the old names and add more comments, but that keeps the confusion in every place the variable is used. Pulling the shared loop into one helper could also be tidy, but the two bodies may differ in their interval selection, which I have not compared closely. That would be a behavioural refactor, not a cleanup, so I am leaving it out.

Nothing changes beyond local names. The signatures, the loop bounds (k from 0 to extendedFrequency.Length - 1, exclusive), the formula, and the Eq. comments all stay as they are. The names are local, so no caller is affected. The deltaPhaseBelowFc and deltaPhaseAboveFc locals already have accurate names and stay. Curious and the other members are untouched.

No test should see any difference. A useful check would call both functions on a fixed extendedFrequency and extendedMagnitude pair, at a few frequencies on each side of wc, and compare the outputs with values recorded beforehand. The comparison should be exact, because the arithmetic and the order of operations do not change.